The enemy script's death and camera-facing code is hard to read. It wraps Vector3 expressions in redundant casts, uses a double-negated scale check for the shrink, and names the vector toward the camera `lhs`, which says nothing about its purpose. I want the code tidied so its intent reads plainly and matches the style of the sibling enemy scripts. The game must behave exactly the same: the same shrink speed, the same twist on death, the same camera facing and the same defeat position.

Right now the shrink branch in Update runs under `!(transform.localScale.x <= 0)`, and several expressions wrap values in `(Vector3)` casts. These include the LookAt target during the death twist, the defeatAt position, the cross-product argument that decides `deathDir`, and the vector toward the camera. Those operands are already Vector3, because adding or subtracting Vector3 values and scaling one by a float all return Vector3, so the casts do nothing. The camera vector is also called `lhs`, which hides that it points from the enemy to the main camera before OrthoNormalize flattens it against `up`.

I'll rewrite the condition as `transform.localScale.x > 0`. For a float these two forms agree everywhere except on NaN: the old form enters the branch when the value is NaN, and the new one does not. A scale that is decremented from a normal value should never be NaN, so this is probably fine, but it is the one edge I'm consciously accepting. I'll drop the casts and rename `lhs` to `toCamera`, keeping the OrthoNormalize call on `ref up, ref toCamera` and the LookAt with `transform.up`. I'm not restructuring the twist formula or the `deathDir` ternary, and I'm not extracting shared helpers across the enemy scripts. That would change more surface than readability needs, and it could alter the order of floating-point operations. Leaving the arithmetic grouping intact keeps the results bit-identical.

The same cleanup belongs in the other enemy scripts: the turret and forest dude with their `(bool) transform.light` checks and casts, the teleport buddy's `up2`, and any comments that claim one enemy is unlike the others. Those comments should be re-checked so none becomes wrong. Any test should confirm that a hit enemy still shrinks to zero at 2 units per second, still twists to the side given by `deathDir`, and still calls defeatAt one unit above its position. A living enemy should still yaw toward the camera without tilting.